The tank tests and networking tests interfere with each other. The tank tests always use a fixed port, and the UI designer's global variable collections keep their state between worlds. Each test should run in isolation, with a clean world and a port that is not already taken, so results don't depend on ordering or on other processes.

The tests that bring up a server always bind the constant port 7795. The networking tests already get a free UDP port from FreePort by binding to loopback port 0. A fixed port can collide with another run or with a port that is still held, so I'll make `port` a static readonly field that takes its value from NetworkingTests.FreePort. `port` and Ticket both become internal, so the networking tests can rejoin a client on the real port with a genuine ticket instead of calling Start with 0 and nulls. FreePort is only picked once per run, so it can still race, but that is much rarer than a hard-coded number.

The world reset clears several static caches through reflection. The one it misses is GlobalVariableCollection's `_variableCollections`, so data from one test leaks into the next. I'll null that field the same way as the others. This probably depends on the field name staying as it is. A test should check that a rejoined client still receives the values.